Each test class in the test project carries its own copy of the reflection helpers for reading a window's private fields and invoking its private handlers. The copies have drifted in signature and behaviour. The tests should share one consistent way to reach into windows, so they stop diverging.

Today DialogTests has a private Call that looks up a non-public instance method and invokes it with the form as sender and EventArgs.Empty. Its Text helper does its own GetField lookup and casts to TextBox. Other test classes repeat near-identical code with small differences. CommonTests passes null as the sender. WebSettingsTests takes explicit arguments, binds to frmWebSettings and returns the result. Some helpers take a Form, others take an object. Keeping these in step is the real problem.

I'm moving everything into one static Reflect class that the test files import with using static. Its Call accepts params arguments and falls back to sender plus EventArgs.Empty only when none are given and the method has two parameters. That keeps both the handler style and the argument-passing style working. The binding flags now also include Public. In DialogTests, Text simply delegates to Field<TextBox>. The existing tests should still pass unchanged. CommonTests' handlers probably need a look, since they now receive the form rather than null as sender.